The G-code reader has several parsing and extents bugs. A lowercase "n" line with no space throws. A command written without a space, such as "G1X5", loses its first parameter. G2 is ignored, while G3 works. The drawing extents are also wrong: a move that lists only X pulls Y and Z toward 0, and a value that lowers a minimum is never checked against the maximum, so fresh extents end up with only a minimum. Arcs with missing X/Y default to 0. Files should parse without crashing, and the reported extents should match the actual toolpath.

Several separate faults in this reader come from the same habit of taking shortcuts with positions and lengths. In the line pre-processing, a line whose lowercased first character is 'n' has everything before the first space cut off with `line.Substring(nPos)`. When the line has no space, `IndexOf` returns -1 and `Substring(-1)` throws. Such a line is only a sequence number with nothing after it, so I treat it as empty and drop it. I don't try to recover anything from it.

In the command switch, G1, G01, G02, G03 and G3 all strip the command with `Substring(3, sline.Length - 3)`. That length is right for the three-character forms but wrong for the two-character ones. "G1X5" loses its X and passes "5", and "G3X…" has the same problem. Spacing out the words is not something I can rely on, and neither is adding a special case for each length. Cutting by `strGCode.Length` removes exactly the matched command word in every branch. G2 also has no case at all, so clockwise arcs written the short way are silently skipped. I add G2 next to G02 so it falls through to `CCWCirculerIntpol` with `EN_EllipseDirection.CW`. That mirrors how G3 is already handled like G03.

The extent updates share two problems. In `LinearIntpol`, the min/max checks use the local `x`, `y` and `z`, which stay 0 when their word is missing. So "G1 X50" after a move to Y=100 records Y=0 in the extents. `currentPosX/Y/Z` start from `cx/cy/cz`, and I switch the checks to those values so that an unlisted axis keeps its current value. I still need to confirm that the parsing in between leaves them holding the resulting endpoint for the listed axes, and not just the start point. The other problem is the `else if` between the min and max tests, in linear moves, in the arc code and in the rapid-move block. It means a value that lowers the minimum is never also tested against the maximum. With fresh extents, the first point sets only the minimum. I make both tests independent everywhere, and that includes the `maxZ` check in the rapid block.

In `CCWCirculerIntpol`, `x`, `y`, `i` and `j` default to 0. An arc that omits X or Y therefore ends at the origin. I default `x` and `y` to `cx` and `cy`, and `i` and `j` likewise to the current position. `z` and `r` stay at 0. The i/j default depends on how the routine interprets those words further down, and I should check that the result is sensible there when one of I or J is omitted.

I leave alone the fact that `minZ` is the only Z extent touched by linear moves and that `maxZ` grows only through rapid moves. That is a separate question. I also correct the explanatory comments in each place so they describe the new behaviour.

Tests should pin down the following:
- A lowercase "n10" line with no space parses without throwing.
- "G1X5" moves to X=5, and its result matches "G1 X5".
- A "G2" line produces a clockwise arc, the same as "G02".
- One move from a fresh state sets both the minimum and the maximum.
- An X-only linear move after an earlier Y move does not pull minY down to 0.
- An arc that omits X or Y ends at the current coordinate on that axis.